The shared libraries this key-management plugin builds on have been renamed. The root namespace is now TORTERIO instead of ISH, and the security and document types carry a DRARALIO prefix instead of LROOE. The SmMain code in this plugin still refers to the old names, so it no longer builds against the current libraries. We want the plugin to compile and run against the renamed libraries with exactly the same behaviour: same dialogs, same selection handling, same settings keys and defaults, same error messages.

This partial of SmMain handles clicks in the cylinder grid, loads the door/cylinder list and handles the zoom menu. Every reference it makes to the shared framework goes through the ISH root. It imports ISH.XMLStructure, ISH.Plugin, ISH.RKVView.BLL and ISH.Schluesselmanagement, and it inherits ISH.PlugInLib.AbstractPlugInUC. It also uses fully qualified calls: ISH.BLL.Common.ObjectKeyProvider for the selected RKV ids, ISH.PropertyService.Get for the document server settings, ISH.LogHandler.ShowError, and ISH.BLL.FMCommon.ZoomToElement. The documents column builds LROOESecurityPolicy objects from LROOESecurityProvider and opens ISH.BLL.LROOE.FDoc. Once the libraries publish under TORTERIO and DRARALIO, none of these resolve.

The cause is purely a naming change in the dependencies, so the fix should be a rename and nothing else. I considered adding a namespace alias such as mapping ISH to TORTERIO at the top of the file. That would leave the call sites as they are. But it does not cover the LROOE-prefixed type names, which would each need their own type alias. It would also leave the code referring to a name that no longer exists anywhere, which is confusing for whoever reads it next. I also don't want to turn the fully qualified calls into shorter forms through new imports. That would widen the change and could cause ambiguities, for example between TORTERIO.BLL members and what TORTERIO.RKVView.BLL brings in. So I keep each reference in the same shape and only swap the prefix.

There are things that look like candidates but must stay as they are. The settings keys passed to PropertyService.Get, such as "RKVView.Documents.DocServerPath", "RKVView.Documents.DocServerVerifyPath", "RKVView.Documents.Timeout" and "RKVView.Documents.UseDocServer", are configuration strings, not namespaces. The same goes for their defaults ("L:\RKVView_Dokumente", 120, True). The gewerk id lists "51,63,127,4001", 47 and 46, the "Schlüsselmanagement" caller name, and the German message texts also stay. The document key built from Lieg_ID and colZAutoId, and write access granted as AllowWrite of the project policy Or the application policy, must come out unchanged as well.

SmMain is a partial class, so the Inherits clause must name the same base type in every part. The other SmMain parts therefore need the same conversion at the same time, including the constructor's security policy lookups, the FReports dictionary, and the SelectedGraphElementsChanged override. Its signature takes the collection type that is now TORTERIO.TORTERIOCollections.TORTERIOHashArrayList. FKeysToPerson uses TORTERIODataSource and DRARALIOSecurityPolicy in its constructor, so it has to move as well. I still need to check the designer files, project references, any resource or help namespace strings (hlp.InitializeHelpNamespaceFromType derives from the type), and any remaining string literal that embeds "ISH." as a type name for reflection or config.

One odd spot to keep in mind: the door, window and furniture id strings from GetRKVIds_FromCurrentSel_SQLIn are joined by plain concatenation. The comments there describe them as joined into one id list. I won't touch that logic here, because this change should stay a rename. If it needs revisiting, that belongs in a separate change.

For verification, the main check is that the whole solution builds with no unresolved ISH or LROOE references. After that, a quick smoke test should confirm behaviour. Opening the document dialog from the cylinder grid should still pick up the configured server path, timeout and write permission. Assigning selected doors to a cylinder should still prompt and proceed. Loading the door/cylinder list should still fall back from doors to windows to furniture. Errors should still reach LogHandler.ShowError with the same texts.